The basket window still sends its custom HTTP request headers under the old "Bellanix-" prefix, both on the statistics query and when asking which items to include. The server side now expects these headers under the "Lcyg-" prefix, so the basket list, the basket detail and the linked sale lookups should use that prefix. Otherwise statistics and the requested related items may not come back as intended.

In this basket window, three calls go through ByHttpClient.Get with a header dictionary. The filtered list query sends "Bellanix-Query-Stat" set to "1" and "Bellanix-Request-Items" with "pay,basket". The single-basket fetch on /tenant/baskets/{id}/u sends "Bellanix-Request-Items" with "basket,pay". The sale fetch on /tenant/sales/{saleId}/u sends it with "product,pay,sz,basket". The header names are the only thing that needs to move to the "Lcyg-" prefix. I keep the values, URLs, the trailing true argument, and the dictionary capacity of 1 on the list call exactly as they are. That capacity is already smaller than the two entries, but it is harmless, and changing it is outside this task.

I'm doing a plain literal rename instead of pulling the prefix into a shared constant. The sale window's list call needs the same rename of its Query-Stat header, and a constant would mean touching more files than a vendor-name switch calls for. Because the strings are scattered, I still need to search the rest of the project for any leftover "Bellanix-" header or a response header read under that name. A test should check that the list request carries Lcyg-Query-Stat so the stat totals still arrive. It should also check that the detail requests carry Lcyg-Request-Items with unchanged item lists.